In the race HUD, the stored prop's icon is only a picture: touching it does nothing, so a player can't fire a picked-up prop. The shop props (acceleration, missile, shadow, shield) the player owns can't be used mid-race either. Touching the icon should fire the stored prop and hide it. Touching a shop prop should spend one and use it, or pause the race and offer to buy more when none is left.

Today UipInGame holds mPropIcon as a plain UiBox and has no touch handling, so the only way a stored prop gets used is by the AI. The page also knows nothing about PlayerInfoManager's prop counts. I'll make the icon a UiTouchButton and add four UiPropButton controls for shop ids 1..4. Each shows its count, kept current by registering as IPropertyUpdate in OnShow and unregistering in OnHide. For a shop prop I spend one with PropAddition(id, -1), store it with AddStoreProp, replacing any picked-up prop, and fire it through UseStoreProp. That is the same path the AI takes, and it avoids writing a second way to apply props. With a count of zero, PopBuyProp handles the buy offer and the pause. Player's use path clears mStoreProps but doesn't notify, so the icon would stay visible. It needs an OnStorePropChange call after clearing.

The test starts with one acceleration prop and drives until something is picked up. It then waits until the host is not first and no boost is running, because a missile needs a car ahead. After pressing the icon, the stored prop is gone and the icon is hidden. The first mAccProp press drops the count to zero and starts the boost, with nothing left stored. The second press shows UipBuyItems over UipGamePause, with timeScale at 0.